The line field's geometry now lives in decimal values, and the line field types are reached through a type rather than a namespace. The code that builds collision shapes for line fields still assumes the old layout and the old coordinate type, so it no longer builds. Collision detection for lines must keep working for both straight lines and quadratic Bezier curves. Hit-testing and overlap checks on sketches that contain lines depend on it, and it should give the same shapes as before from the same start, centre and end points.

This productor reads the line's parameter (X, Y, CenterX, CenterY, EndX, EndY and IsBezierCurve) and builds Position2D points from it. For a Bezier it creates a curve from start, centre and end. For a straight line it uses the midpoint of start and end as the control point, so it can reuse the same Bezier path. The simple line case becomes a LineStrip between the two endpoints. All of this passes the parameter values straight into Position2D. That only worked while those values converted implicitly to double, probably because they were float like the stored record.

The parameter class now exposes decimal: X and Y forward to StartX and StartY, and the centre and end are decimal properties. C# has no implicit conversion from decimal to double, so every Position2D construction here fails. The Fields.Line import also has to change. Line is now a type whose nested members this file uses unqualified, so it needs a using static directive instead of a plain namespace using. The other productors make the same switch.

I will cast each coordinate to double where the Position2D is built, and leave Position2D and the curve math alone. Moving Position2D to decimal would ripple through the collision code, and it is a poor fit for sampling a curve at double parameter values. The bypass productor already builds its point with inline (double) casts, so doing the same here keeps the productors consistent. A helper on the parameter that returns points might look tidier, but it would put collision concerns into the parameter type.

The decimal-to-double cast can lose a tiny amount of precision, which does not matter at sketch coordinate scales. The straight-line midpoint is still computed in double after the conversion. Nothing about which branch runs changes, because IsBezierCurve still decides it. I should still check the rest of the collision util for other places that read line or ellipse parameters directly. A test should build collisions from a LineParameter with known decimal coordinates, in both straight and Bezier form, and check the resulting points. It should include the default instance from Create(), which is a straight line from (0, 0) to (1, 0). It should also cover one built from a record where a nonzero BasePoint selects the curve.